The story client list no longer builds against PlayerStore. Its calls that put items on the table and dismiss the current client use named arguments that PlayerStore's methods do not accept. The other client lists have the same mismatch, each with its own set of names. Every scripted story client must compile and behave as before. The mentor, inventor, janitor, board member and security visits should still leave the same items on the table and leave in the same way. Items handed to the player as their own must stay distinct from items set out only to be judged or bought.

Right now every story handler call to AddDirectSellingItemToTable uses four named arguments: showIntel, bypassIntel, bypassDisable and citationHoursOwed. It calls DismissCurrentClient with giveGift, showNotif and waitOnDone. The neighbouring list files name the same calls differently. One uses createdItem, another uses randomInsert, isFree and end, and dismissal shows up as silent/leaveAnyways or closeStore/triggerDialogs. Those sets cannot all match one signature. The compiler rejects any named argument with no matching parameter, so these call sites are what break the build. Item placement on PlayerStore takes a single ownership flag, isOwend, after the item or item id. The spelling is odd, but a named argument has to use it exactly.

To map the old calls onto the new one, I look at what varied. bypassIntel and bypassDisable are false and citationHoursOwed is 0 at every call site here, so those values carried no per-call meaning, and I drop them. showIntel is the only argument that changes. It is true for things the mentor or inventor gives the player: the mentor notes, cigarette_guide, cigarette_color, magnifier, hand_guide and cert1, the signs for each start type, the energy credit, ingot_book and flux_agent. It is false for the two bottled waters, the three spawned system modules and ruined_machine_small. The comment on the broken machine says it leaves through the normal sale flow, and the water bottles are there to be evaluated, so not owned is the right reading for those. I therefore carry showIntel over as isOwend with the same boolean at each site. That keeps the owned/unowned split exactly where it was, without me re-deciding it item by item.

For DismissCurrentClient, the names in the different files contradict each other. Picking yet another set would be a guess. The shutter button call elsewhere passes three leading booleans positionally and only names animate. I follow that and pass false, true, true positionally, the same values in the same order as before. That stays correct whatever the first three parameters are called and does not change behaviour.

Some things stay as they are. AddDirectSellingItemToTableMiddle already takes a positional true for joe_card, so it needs nothing. Two of the three inventor module calls are split across two lines, and the replacement has to sit on the continuation line so the call stays well-formed. The ordering comments remain accurate. isVisualInspectionIntroduced is still set before the tools. The display-case note still comes after the signs, with its flag set last. The cash deduction for appraisal still happens before the items are placed. The second appraisal path still leaves appraisalIntroducedDay untouched. Dismissal is still the final step in each end action that dismisses.

The same renaming has to happen in the unique client list and the dialog list, for their createdItem and randomInsert/isFree/end calls. The dialog list's two-argument dismissals go positional there as well. Other call sites of these two methods across the project probably need a look, since the build will not pass until all of them agree with PlayerStore.

The first check is that the project compiles. Beyond that, a test should confirm that after the visual-inspection, display-case and appraisal mentor visits the placed items count as owned, checked with IsPlayerOwnThisItem where it applies. It should confirm that the two base-water bottles, the system modules and ruined_machine_small are not owned. Finally, each dismissing end action should still remove the current client the same way as before.